InstallerBuilder cannot build an installer when it runs under Mono on Linux or macOS. It fails as soon as it tries to start its helper tools: signtool, 7z, iconreplacer and verinfolib. It also mishandles component files that a wildcard source finds in subdirectories when the path separator is a forward slash. Those files end up with a stray leading slash in their destination inside the archive. The wanted outcome is that the same project file builds a correct self-extracting installer under Mono. The helpers should launch, and subdirectory files should land under the right component folder, just as they do on Windows.

Each helper launch currently builds ProcessStartInfo.FileName by wrapping BaseDirectory plus the exe name in literal double quotes. FileName is not a command line. It is the path of the program. On Windows the quotes seem to be tolerated when the process starts, but under Mono they become part of the name being looked up, so no file is found and the start fails. The path does not need quoting, since FileName is never split on spaces. So the right fix is to drop the quotes and pass the path as-is. I don't want to add quoting logic that depends on the platform. Arguments keep their quoting, because that string really is a command line. The same pattern appears in the signtool, 7z, iconreplacer and verinfolib calls, and all four need the same fix.

The path still joins with a backslash, as in "\\7z.exe". I expect the tests to set MONO_IOMAP=all so Mono maps those paths. I'm leaving that separator alone for now, but other places that build paths probably still need a look.

In the wildcard component code, dest_sub is made by cutting source_dir.Length characters off the matched file path. Only a leading "\\" is trimmed afterwards. Under Mono, the enumerated path may carry "/" after the source directory, so dest_sub starts with a slash and the entry lands in the wrong place in the zip. I'll trim either separator, still removing at most one character.

A test should run InstallerBuilder.exe under Mono with a project that uses a wildcard source containing a nested file such as sub/lib.dll. It should check that the process exits cleanly. It should confirm that the output is the 7zsd.sfx stub, then the config text, then a valid 7z archive. Finally, 7-Zip should list the nested file under its component folder with no stray leading separator.